Several world tests move the player and leave them wherever the test ended: a few steps forward, at a position the server dictated, or across a chunk border with the subscribed-chunk window shifted. Later tests then start from a different spot, a different chunk window, or a server that still thinks the player is elsewhere, so results can depend on test order. Each test that moves the player should return them to where it found them, standing on the ground, with the server informed of that position and, for the border test, the chunk window restored.

Right now the look-around test tries to undo its forward walk by holding the joystick's backward button for the same length of time. Walking is not a clean inverse, though. Acceleration, the ground underfoot and the swipe that changes the look direction can all leave the player some distance from where they started. The server-correction test ends by waiting for `IsGrounded`, so the player is left standing at 4.5, 4.5 in the chunk, where the server pushed them to. The chunk-border test teleports the player one chunk over and just stops there, leaving the window of subscribed chunks moved along by one row.

I want one helper that every one of these tests can finish with. It sets the position straight back to a recorded spot, then waits up to 1000 for the player to be grounded and within 0.5 of that spot. That replaces the backward walk and the plain grounded wait, and it gives the border test a way home. The server-correction test needs to record `Player.Position` as `start` before it walks. The look-around test already keeps a `start`, and the border test already has `at`. Once the backward walk goes, the `Backward` path constant has no users, so it goes too.

The catch is the server. Moves are streamed and sent 100 ms apart. If the next test begins right after the teleport, the server may not have the restored position yet, and it could refuse or correct a later move based on the stale one, which is exactly the behaviour the correction test shows. So the helper keeps the game running for 150 more before returning, enough for at least one move message to go out. For the border test, being back in the original chunk is not enough. The window has to slide back as well, so after putting the player back I assert that `map.MinChunk.Z` returns to `min.Z` and that the chunk at `min` is ready again, allowing 1500 just as the forward crossing does.

What this pins down is that each of these tests ends with the player grounded near their starting position and, where chunks were involved, with the same window loaded. If a teleport doesn't land, or the ground never comes back underfoot, the assertion in the helper fails inside the test that caused it. That is better than a confusing failure in whichever test happens to run next.